Calls to the ads manager go through a generic wrapper, AmberSingleton<AmberAdsManager>.Instance, and the other scenes are moving to AmberAdsManager.Instance. The level code should reach the ads manager the same way, so every scene uses one access path and doesn't depend on the old wrapper.

In LevelManager, two calls go through AmberSingleton<AmberAdsManager>.Instance. One is HideBanner, right after the block that hides txtBoss. The other is Action("lose"), run after a 1-second delay when life drops below zero while totalLife is still above zero. MapGameScene and MenuManager are switching to AmberAdsManager.Instance directly, so LevelManager should use the same form. That keeps one way to reach the singleton across scenes. It also lets the generic wrapper be dropped or changed later without LevelManager breaking.

I'll change only the access path. The method names and the "lose" argument stay as they are, so behaviour should be the same as long as AmberAdsManager.Instance is the same object the wrapper returned. I still need to check that. MapGameScene uses the bare name, so I'll do the same. That needs AmberGame to be imported or the class to be in scope here, which I need to confirm. Any other callers of AmberSingleton<AmberAdsManager> in the project need a look too.

A check should confirm two things. The banner still hides after that block. "lose" still fires once after the delay on a life loss, and does not fire when totalLife is zero or below.